Local variable names in the asset bundle file-info load and save code are hard to read. In the loader, the XML file path is held in a variable called `_path`, which reads like a field next to the `path` parameter. In the save loop, the XML attributes are named `path2`, `md5` and `size`, which look like the file info's own values rather than attribute nodes. Rename them for readability, with no change in behaviour.

`LoadAssetBundleFileInfo(string path)` builds the XML file name as `path + ".xml"` and stores it in `_path`. It then checks that the file exists, logs a warning through `Debuger.LogWarning` and returns an empty dictionary if it does not, and otherwise loads it into an `XmlDocument`. The leading underscore is the usual marker for a field, and the name sits right beside the `path` parameter, so it is easy to confuse the two. I'm renaming it `xmlPath`, which is the name the save method already uses for the same value. That keeps the two methods consistent.

In the save loop, each entry becomes an `f` element with three attributes: `p`, `m` and `s`. The local variables holding them are `path2`, `md5` and `size`. Those names shadow the meaning of `fileInfo.path`, `fileInfo.md5` and `fileInfo.size`. For example, `md5.Value = fileInfo.md5` reads as if an md5 were assigned to itself. Adding an `Attr` suffix (`pathAttr`, `md5Attr`, `sizeAttr`) makes clear which side is the XML node and which is the data.

These are purely local renames. The attribute names "p", "m" and "s", the warning text, and the order in which attributes are appended all stay the same, so the XML format on disk does not change. Nothing outside the method bodies refers to these locals, so no other code has to change. A round-trip test is enough to pin this down: save a dictionary, load it back, and check that path, md5 and size match. Loading a path with no XML file should still return an empty dictionary.